The licence-reading tests assume the program carries no production public key and assert that every key is refused for that reason. That assumption no longer holds, so the test is wrong. The tests should check only rejections that depend on the key passed in: empty, unknown, cut-short, newer-version and altered text. Each should give the right reason.

Right now there are two facts. The first covers empty text, text in an unknown format, an incomplete key and a newer version prefix, each against a freshly created P-256 key. The second builds a "WC1-" string with a bogus signature. It checks that the freshly created key reports it as Adulterada. It then calls Motivo with no key and expects SemChaveDeProducao, with a comment saying the program has no production public key. That second assertion pins down something about how the program is built, not about the codec. It probably fails as soon as a real key ships, and it should not force a test rewrite each time the build changes.

I'll drop the no-key assertion entirely rather than swap it for another expected reason, since any answer there would again depend on build configuration. The altered-text case stays, still against the explicit key. Without its partner it is just one more rejection reason, so I'll fold it into the first fact and rename that to Recusa_texto_vazio_estranho_cortado_ou_adulterado. The helper keeps its optional keys. Alongside this, the sale test helpers move to the new request-style Finalizar, and other tests using the old call still need a look.